When the stage is paused while the extra-life jingle is playing, the jingle should pause with the stage. On resume it should carry on from where it stopped. The stage music should stay silent until the jingle is done, just as it does when there is no pause.

The existing slip test already establishes that after an extra life, the jingle on the fifth "Stage Audio" channel plays and the music on the first channel does not. What I still need to check is how pausing treats that channel. Probably the pause path only pauses or unpauses the music source, or it restarts music on resume. Either way the jingle can keep playing under the pause menu, or it can lose out to the music once play continues. The fix belongs where pause and unpause handle the stage audio channels. The jingle's source should be paused and unpaused like the stage itself, not stopped and replayed. Resuming must not start the music while the jingle is still running.

The test reuses the path the previous test sets up. It sets crystals to 1 and holds right until lives reach 3. It then presses Return and asserts that channel 4 is no longer playing. After Escape it asserts that channel 4 plays again and channel 0 stays quiet. Waiting 10 frames after each key press gives the menu time to react. The jingle is long enough that it should still be running when those checks happen.